The log viewer's code has collected misspelled and unclear identifiers. The list view exposes a public method named SetColumnChekced. Its sort routine uses a local called orderdList. Across the viewer there are names like _frmoRefresh, Config_Succress and bakuhatu. The typos make the code harder to search and read, and they leak into callers and tests that must repeat the misspelling. Rename these so that public members, fields and locals read as plain English. Behaviour must stay exactly the same, and every caller, including the tests, must compile against the corrected names.

Today the list view class has a public SetColumnChekced(Filter.FilterManager). It marks each header whose filter is active, matching by the enum stored in the column's Tag rather than by position. The sort routine maps the column at _sortIndex to a LogListColumns value. It switches on that value to build an IOrderedEnumerable<LogInfo> named orderdList and then copies it into _displayList. Neither spelling does anything wrong. They are just noise that anyone calling or reading the method has to reproduce.

The public method is the part that matters beyond this file. I'll rename it to SetColumnChecked. Callers then have to follow: the detail-search result setup, the main form's setCheck action, and the test that checks the Checked states after filtering and after ClearFilter. I considered keeping the old name as an obsolete forwarding shim. But the method is used only inside this application and its tests, so a clean rename is simpler and leaves no second name to drift. Inside the sort, orderdList becomes orderedList, and the comment about it staying null for an unknown enum is updated to match.

I'm doing the related cleanups in the same pass so the naming is consistent. On the main form, _frmoRefresh becomes _fromRefresh, the bakuhatu actions become loadLog, and the separator node bun becomes separator. In the filter classes, the *_Succress flags become *_Success, and both places that list every flag must change together: the all-item setter and the Filtering check. A few locals also get clearer names. Renaming emptyHostCount to foundCount at the detail-search call only changes the local variable's name. What Set_LogInfo actually returns through that ref parameter probably still needs a look to confirm the new name fits.

Edge cases are about behaviour staying identical, not new logic. The default branch still leaves the ordered list null, and the List constructor would still throw for an unknown column. I'm not touching that here. Anything that binds to these members by string needs checking, such as designer files or reflection, and the other event-type flag references need a search too. The existing test should pass unchanged except for the method name: the seven columns with State.True split buttons, the expected Checked pattern, and everything cleared after ClearFilter. A clean build is the main check that no caller still uses an old spelling.